The scripted scene helper that sends a "name method argument" message can call a method on a named object, or set a writable property on it. It cannot set a plain public field, such as an inspector value like MinValue or MaxValue. Tests need to set these values so they can force behaviour that depends on them, for example day versus night.

Today Send looks up the GameObject by name and walks its components. For each component, if it finds a method with the given name, it invokes that. Otherwise, if there is exactly one argument and a property with that name has a setter, it converts the argument with Convert.ChangeType under the invariant culture, assigns it and returns. Anything else falls through, so a public field is never touched. Inspector values are usually plain public fields rather than properties, which is why the lookup misses them.

I'll add a third fallback after the property check: GetField(method) on the component's type. If there is one argument and the field exists, I convert the argument to the field's type in the same invariant-culture way and assign it. Putting it last keeps methods and properties first. GetField with no binding flags finds only public instance or static fields, which matches "inspector value". The header comment needs to mention fields too. A test should send a value such as "DayNight MaxValue -1" and check that the visible state changes.